The popup-lookup helpers in UIPopupPanelManager upcast what the storage returns to UIPopupPanel and then downcast it back to T with "as". This is noisy and hides type mistakes. The strongly typed result should flow through directly, with unchanged behavior for callers.

Today PlayPopup<T> takes the result of m_storage.Pop<T>(true), casts it to UIPopupPanel, and at the end returns "popupPanel as T". The attach helper also casts the result of Pop<T>(_mainPanel.isDestroy) to UIPopupPanel before passing it to AttachPanel. Calling Pop<T> is what makes these casts look redundant: it probably already returns T, and T is constrained to UIPopupPanel. If so, the "as T" can silently produce null only where the types were already wrong, which masks errors instead of surfacing them. I still need to check Pop<T>'s real return type, because if it returns something weaker, removing the casts will not compile.

I'll make PlayPopup<T> keep a local of type T and return it directly. Play still accepts it, since T is a UIPopupPanel. In the attach helper I only drop the explicit cast and leave the local as UIPopupPanel, because that method's return type keeps it that way. Nothing at runtime should change. A test should confirm that PlayPopup<T> returns the same instance that was played, and that the attach path still attaches and returns the child.